In `drawWatermark`, the input file name is copied into a local called `pngFilePath` and then used in every save, delete and rename. The name suggests a PNG path, but the value is just the file name relative to the working directory, and output is written as JPEG. This misleads anyone reading the save logic. The method should use the input name directly, and the files it writes, deletes and renames should stay exactly the same.

Right now `drawWatermark(string img)` first sets `pngFilePath = img`, then builds `path` from `img`. All the later saves, deletes and renames go through the alias. With `imgSameOutput` 0, it saves to `pngFilePath + "__"`, deletes the original, and moves the temporary file back over it. With 1, it saves `"wm_" + pngFilePath`. With 2, it saves into `OutputFolder` under `pngFilePath`. The alias adds nothing, and its name is wrong on two counts. It is not a path, since it is always combined with `WorkingDirectory` or `OutputFolder`. It is also not tied to PNG, because every branch encodes JPEG. I could rename it instead, but a second name for the same value is noise. Using `img` in every branch is the simplest fix.

The one thing to verify is that `img` is never reassigned between the top of the method and the save branches. If it were, the alias would be holding the original value on purpose, and dropping it would change which files get touched. The method body needs a look for that before I commit to the change. If nothing is reassigned, behaviour is identical. A test should run each `imgSameOutput` mode on a sample file and pin the resulting names: in-place replacement with no leftover `__` file for 0, a `wm_` prefixed copy for 1, and the same name under `OutputFolder` for 2. Nothing outside this method should need to change.